The Android bridge class for the ad/analytics SDK is padded with boilerplate. Almost every query method stores the native call's result in a throwaway local (`result`, `ret`, `userid`) and then returns it or compares it to 1. Several of these lines also end in stray trailing whitespace. The push-ad fetch check hard-codes the bare literal 1 as its success value. The wrapper should be tidied so each query reads as one direct expression, and the push-ad check should name what it compares against. Every public method must keep its signature and return exactly what it returns today.

Right now each query wrapper does the same two steps. It calls `getAndroidJavaClass().CallStatic<T>(name, parms)` into a local and then either returns that local or returns `local==1`. This holds for the banner, interstitial, incentivized-video, normal-video, native-ad, app-wall, push-ad, Facebook and Game Services login checks. It also holds for the config getters for Gameanalytics, Mixpanel and Firebase, and for the Firebase rank and DB reads. The locals do nothing: none is logged, none is checked for null, and none is used twice. Some of the lines carry trailing tabs after the semicolon. Every instance follows the same pattern, so this is a cleanup across the file rather than a fix to one method.

My plan is to collapse each wrapper into a single `return`. It either returns the `CallStatic<T>` expression itself or returns that expression compared with `==1`. I thought about going further, for example adding a generic helper that takes the method name and returns a bool for the `==1` cases. That would add an indirection to a file whose value is being a flat, readable map from C# names to Java static methods. The one-line form keeps each method self-describing and matches the void wrappers, which already call `getAndroidJavaClass().CallStatic(...)` directly.

`ifSucFetchPushAd` is the one place where I'm doing more than inlining. I want it to compare against a named constant, `FLAG_FETCH_PUSHAD_SUCCESS`, instead of the literal 1. The push-ad API probably has its own set of status flags, so naming the success value makes the check readable. Before committing I need to confirm that this constant exists in the class, is an `int`, and equals 1. Otherwise the method's result changes, or the code fails to compile. No other file changes, so the definition has to live in this class. The other bool checks keep the literal 1. I don't have named flags for them, and inventing several new constants is beyond a tidy-up.

Behaviour has to stay identical, so the edge cases are about evaluation. Inlining does not reorder anything: the parameter array is still built first, the Java call still runs exactly once, and any exception from JNI still propagates the same way. The `int`-returning methods, such as `isBigAdAvailableWithPlacement`, `isBigAdAvailableWithPlacementInterval`, `ifSucFetchIncentivizedVideoWithPlacement` and `isdNativeAdsCanShow`, stay `int`. They return the raw code rather than a bool, and callers may rely on values other than 0 and 1. The `Int64` and `string` getters still pass the same generic type argument, so marshalling is unchanged. A null string from Java is still returned as null.

Nothing outside these method bodies needs to change. Public names, signatures and the Java method name strings stay exactly as they are, including oddly spelled ones like `getFrieBaseCfgString` and `isdNativeAdsCanShow`. Renaming those would break both the C# callers and the Java side. I'll leave the method comments in place too.

A test would be hard to run outside an Android player, since every method goes through `AndroidJavaClass`. What it should pin down is that each bool wrapper returns true exactly when the native call yields 1. For push ads, that means the flag constant's value. Each `int`, `Int64` and `string` wrapper should pass the native value through untouched. A stub class that records the method name and arguments would also confirm that each wrapper still calls the same Java method with the same parameters.